The exported loan schedule shows the interest rate in per-mille (‰) instead of as a percentage, which reads wrong to users. The red rate style also ends up with an invalid number format. The rate should display as a normal percentage, and every cell style in the workbook should have a valid format.

In CellStyles, _persent registers a custom "0.00‰" format through CreateDataFormat. That format scales the shown value by 1000, so a rate stored as a fraction looks ten times too large to anyone expecting percent. _persentRed is worse. It asks HSSFDataFormat.GetBuiltinFormat for "0.00‰", and that is not a built-in format, so the call probably returns -1 and the style is left with no usable format. I could keep per-mille and just register the red style's format as a custom one too. Switching both styles to "0.00%" fixes the display and the invalid index at once. That format is built-in (id 10), so GetBuiltinFormat resolves it and nothing custom is needed.

The test should pin down both outcomes. First, run the rate cell in the by-term sheet (row 4, column 1) through NPOI's DataFormatter and expect "12.00%". That checks the text a user actually sees, not just the stored number. Second, walk every cell style in the workbook and assert none has a DataFormat of -1, so the invalid-format case cannot come back through any style. That check uses Enumerable.Range, so the test file needs System.Linq.